A CanvasControl placed with no extra settings puts its coordinate origin at the top-left corner. Most of our uses expect the origin at the centre of the canvas. Each instance then has to opt in by hand, and when someone forgets, content is laid out in the wrong place. Centred should be the default, and top-left should stay available as an explicit choice.

CanvasControl registers the OriginIsCentered dependency property with a default of false and with AffectsArrange. Any instance that doesn't set it explicitly therefore arranges its children against a top-left origin. The fix that matches the request is to change only the default value in the property metadata to true. Everything else stays as it is. Keeping AffectsArrange means that explicitly setting the property to false still triggers a re-arrange and restores top-left placement. I prefer this to setting the value in a constructor or style, because a metadata default has the lowest precedence, so local values, styles and bindings still override it cleanly.

The edge case is existing markup or code that relies on the old default without setting the property. Those places will now be centred, so I still need to check callers and set OriginIsCentered to false where top-left layout is really wanted. A test should confirm that a fresh CanvasControl reports true and arranges a child at Left/Top 0 at the centre, and that setting false explicitly puts that child back at the corner.